The fluent mapping code for the image entity stores every association configuration in a numbered local (association_1 through association_19). Each local exists only so `WithDataAccessKind(DataAccessKind.ReadWrite)` can be called on it in a second statement, and is then never touched again. Other mapping classes have the same pattern with locals that are assigned and never read. This clutter makes the mapping harder to read and review, and invites unused-value complaints from tooling. The mapping should read as one plain configuration statement per association, and the resulting metadata must stay exactly the same.

Right now each of the nineteen associations from the image entity to its child collections is built in two steps. The first statement calls `HasAssociation`, `HasFieldName`, `WithOpposite`, `ToColumn` and `HasConstraint`, and stores the result in a local such as `association_7`. The second statement calls `WithDataAccessKind(DataAccessKind.ReadWrite)` on that local. Nothing reads the locals after that. The numbering carries no meaning, and the names suggest the objects are needed later, when they are not.

The fix is to chain `WithDataAccessKind` straight onto the `HasConstraint` result and drop the local. The object that receives `WithDataAccessKind` is the same one the local held, so the configuration registered with `configuration` does not change. I'm not switching to a helper or a loop over the associations. The calls differ in collection, field name, opposite reference, column and constraint lambda, so a table-driven version would hide the differences that the comments stress. Those differences include the `motherimageid`/`fatherimageid` split onto `GNImage1` and `GNImage2`, and the `watermarklogo` pairing with `OrgLegalentities1`. A flat chained statement keeps each association readable in one place.

I keep the existing comments where they are. The one explaining `ReadWrite` currently sits between the two statements of the first association. After chaining it ends up between the `HasConstraint` line and the continued `.WithDataAccessKind` line. C# allows that, and the comment still sits next to the call it describes. I also have to check that each chain carries a single terminating semicolon on its `WithDataAccessKind` line and none after `HasConstraint`. A stray semicolon there would leave `.WithDataAccessKind` dangling and break compilation, not quietly change behaviour. The constraint lambdas keep their `(y, x)` order with the child key compared against `y.Id`, exactly as the leading comment requires. I am not touching any of them.

The same cleanup applies across the other mapping classes. In the pay-period detail configuration, the `associationconfigurationN` locals already hold a fully chained result, including the one marked `IsManaged()`, so only the assignment goes. Property mappings such as `propertyId`, `propertyFeegrpId` and the `utdoctype`-family properties with `HasDefaultValue()` also hold values nobody reads. In the response-number mapping, the `propResponseNo`, `propClientId`, `propResponseDate` and `propResponseTime` locals drop their assignment and keep their multi-line chains. Further mapping files probably follow the same pattern and still need a look. In each case I only remove `var name =` and leave every chained call and argument as it is.

The risk is low but worth stating. `WithDataAccessKind` is called on the same object in either form, and the fluent calls register their settings with `configuration` rather than needing the local to survive. So dropping the reference should not lose anything. I should still confirm that nothing else in these partial classes refers to the removed names. Given the numbering, that seems unlikely, but a partial class could in principle see them only if they were fields, and these are method locals.

A test should pin down that the built metadata is identical before and after. It should check that all nineteen image associations exist with the same field names, columns, opposite ends and `ReadWrite` access. The three student image links and the two legal-entity image links should stay on distinct columns and fields. The pay-period detail association to its header should still be the only managed one there. Comparing the generated metadata container, or a schema-compare against the database, would catch any accidental drift.